When cloud initialisation fails and is retried, each later sync result and each external change arrives twice. Every change and every sync should be delivered exactly once, however many times Initialize had to be called before it succeeded.

Right now CloudService.Initialize subscribes onStoreDidSynchronise and onKeyValueStoreChanged every time a call gets past the guards. The initialise handler removes itself after its first result, which is what lets a failed init be retried. The sync and change handlers do not, so after one failure and one retry each is on its event twice. The conflict callback and the sync callback then fire twice for a single server change.

The fix I want is to take each handler off its event just before adding it. A C# remove of a delegate that is not subscribed does nothing, so the first call is unaffected and any retry ends with one subscription. I could instead track a flag or unsubscribe in the failure path. Remove-then-add keeps the handling in one place and holds up however many retries happen.

I'll extend the existing retry test. It should fail once and then succeed, change KEY on the server to "save-2", and sync manually. It then asserts exactly one conflict "SERVER:save-2" and exactly one sync result of true.